In the vendor/reference selection dialog, pressing Next while the reference box has no selected item hides the list window anyway, and the user is stranded. Also, picking a new vendor keeps the old reference index. Next should do nothing without a valid reference, and changing vendor should reset the reference choice.

Right now OnButtonNext calls m_UIListWindow.SetVisibility(Visibility.Hidden) before it checks m_ReferenceBox.GetSelectedItem() for null. So when the user is typing in the box and has not picked an item, the early return leaves the window hidden, and no cross-reference dialog opens to replace it. The fix is to check for null first and only hide the window once we know SelectCrossReferenceWindow.OpenDialog will be called. I am not adding a message or disabling the button, because the existing comment already treats the null case as a harmless no-op.

Separately, the vendor-changed handler updates m_SelectedVendorIndex and rebuilds the reference box through UpdateReferenceBox, but it leaves m_SelectedReferenceIndex as it was. That index belonged to the previous vendor's list and may point past the end of the new one. Resetting it to 0 when the vendor changes gives the first entry as the default. I still need to check how UpdateReferenceBox uses that index, and whether an empty reference list makes index 0 invalid. Tests should cover two things: Next with no selection keeps the list window visible, and switching vendor resets the reference selection.